The hinged-arm robot test in the preparation-mode suite sets up its robot by calling RobotManager directly. That path skips the robot builder popup users actually work through. The test should drive the same preparation-menu UI actions a user would, so regressions in that UI flow get caught.

Today the test fetches RobotManager with Find and calls CreateRobot, SetCurrentRobotInitialPosition, AddRobotPDControllerAsync (pumped through FramePump.Run) and AddRobotPositionMonitor. It asserts on the boolean each one except SetCurrentRobotInitialPosition returns. None of this touches RobotBuilderPopup, so a broken button handler or a wrong argument passed from the popup would pass unnoticed. I will open the popup from "PreparationMenu" with Open<RobotBuilderPopup> and call its handlers: OnCreateRobot, OnSetJointValue(0, 30) for the hinge row's slider, OnCreatePDController and OnCreatePositionMonitor.

The handlers return no success value, so the checks have to move. I assert that RobotManager.GetRobot(arm) is non-null after creation. The PD controller is added asynchronously, so instead of FramePump.Run I wait with Until for XdeRobotPDController to appear on the robot before adding the monitor. The monitor probably depends on the controller. The simulation part of the test stays as it is and still has to pass.